Tests in this file leave a data model's synchroniser running after they finish. A later kick can then make it sync against another test's server, so tests interfere with each other. Each test that builds such a model should leave nothing that talks to servers after it ends.

Both tests here work the same way. They start a server, build an app with a model, call MakeMenu on the main thread, assert that Daldebex.Menu_TermsConditions comes back, and then kill the server in finally. The model's synchroniser is not tied to the test, so it lives past it. When something later in the run kicks the sequencer, this stale model tries to sync, and by then the URLs probably point at another test's server. The fix is to call model.DisableSequencer() at the end of the try body, once the assertions have passed. That is the same line the neighbouring test files get, with the same comment.

I keep it out of finally for two reasons. It matches the other files, and if model was never built there is nothing to disable. A failed assertion skips the call, but a failing test is already being reported. A regression test could run these tests beside a server-backed test and check that the other server receives no requests from this model.